In the launcher repair tool, the constant that holds the update manifest address is just called `Manifest`. Inside the manifest-fetching code a local variable named `manifest` holds the parsed manifest, so the two names sit side by side and it is easy to confuse the address with the document. The name also differs from the configuration key "ManifestUrl" that the same value gets written into. I want the constant renamed so that it plainly reads as a URL, with the tool's behaviour left exactly as it is.

Right now the `LauncherRepair` class holds the manifest address in a private const called `Manifest`. The repair step writes it into `config["ManifestUrl"]`, then reads the saved file back and compares `saved["ManifestUrl"]` against it. The install step passes it to `http.DownloadString`, deserializes the result into a local `manifest`, and checks `SchemaVersion` against 2. In that last spot the constant and the local differ only in case, and one is a string address while the other is the parsed dictionary. That is the whole problem. It is only about naming, and nothing misbehaves today.

I'll rename the constant to `ManifestUrl`, which matches the config key it feeds. I thought about renaming the local instead, but the constant is the misleading one at every site. Renaming it also lines up the assignment and the verification check with the key they touch. The string literal stays the same, and so does the `LauncherName` constant next to it.

Every reference has to change: the config assignment, the read-back comparison, and the `DownloadString` call. Since the const is private, those three uses are probably all there are, and the compiler will flag any I miss. There is nothing new to test. The existing behaviour should just keep holding, which means the repaired config still carries the same URL, verification still passes, and the manifest is fetched from the same address.